Callers of ShipCrewManager.AdjustMorale and GiveEncounterExperience must always supply a reason string and a forceSummary flag, even when they have nothing to say. New callers, such as new UI and gameplay code, want to call these with only the meaningful arguments, while existing calls keep working unchanged.

Today AdjustMorale(OnyxInt value, string reason) just forwards to the three-argument overload with false, and GiveEncounterExperience takes forceSummary with no default. Any caller that has no reason or never wants to force a summary has to pass null or false by hand. Other files in this set make the same kind of change: GetBuyValue gets a null store, and AddItemsAndLog gets a null targetInventory. So the consistent move is to give reason a default of null and forceSummary a default of false. I prefer that to adding more overloads. Adding a default to the two-argument AdjustMorale should not clash with the three-argument overload, because a call with two arguments still binds to it. I still need to check that no other overload now makes a one-argument call ambiguous.

Passing a null reason goes down the same path as it does now, so the three-argument overload probably already copes with null. That is worth checking in the morale log or summary code. A test should show that AdjustMorale(value) behaves the same as AdjustMorale(value, null, false). It should also show that GiveEncounterExperience(level, exp) matches the call with forceSummary set to false.